The shared helper class for debug logging is being renamed from `Util` to `Utils`. Every script that still calls `Util.DebugLog`, `Util.DebugLogWarning` or `Util.CharToNumber` has to move to the new name. Until they all do, the game scripts don't compile. The advertisement UI is one of those scripts.

In `AdvertisementUI`, `ShowAdvert` and `AdvertResultCallback` each log through `Util.DebugLog`. Once the helper exists only as `Utils`, those two calls stop resolving and the file breaks the build. The same thing happens in the hint UI, shop, loaders, quest triggers and other scripts. I'm changing only the class name at each call site. The messages, arguments and control flow around them stay as they are. I'm not keeping a `Util` alias or shim: a second name for the same helper would leave the codebase split between two spellings.

Other files need the same change, including the `Utils.CharToNumber` call in the safe-code puzzle and `DebugLogWarning` in the animation trigger. One script also has `using` directives that go away. Before finishing I'll search the whole project for any leftover `Util.` reference. There's no real behaviour to test here. What matters is that the project compiles cleanly and the ad show and result paths still produce their debug output.